The controllers under Servicios.Fachada.Controllers.Seguridad carry misspelled or unclear local names. In the email-template save method, the template variable is called "plantillCorreo", which is a typo for "plantillaCorreo". Similar slips and vague names appear in sibling controllers. These names should be corrected so the code reads clearly and stays easy to maintain. Behaviour must not change at all.

In the save method for email templates, the deserialized PlantillaCorreo is held in a local named plantillCorreo, missing an "a". It is passed to ValidarPlantillaCorreo.ValidarEntidad. Its PlantillaCorreoId is checked to be greater than zero before DbContext.PlantillaCorreo.Update; otherwise the transaction is rolled back. After SaveChanges, its Idioma list is iterated to update or insert each PlantillaCorreoPorIdioma. Nothing is wrong at runtime. The name is just a typo that makes the code harder to search and read, and I'm cleaning similar names across the Seguridad controllers at the same time.

The fix is a pure rename to plantillaCorreo. I have to catch every use so the method still compiles: the declaration, the validation call, the id check, the Update call and the Idioma.ForEach. The inner lambda parameter plantillaIdioma is already clear and stays as is. Because it's a rename of a local only, no public contract, route or serialized field changes. A test would only need to confirm that saving an existing template, with zero and nonzero language ids, behaves as before. Compiling successfully is the main check.